The starter pack purchase setup registers its subscription product in a roundabout, hard-to-read way. It uses throwaway local variables and hand-typed store name strings like "AppleAppStore" and "GooglePlay" that could drift from the purchasing library's own identifiers. The price loop also uses an unclear variable name. I want this setup to read plainly and take store names from the library, with no change to which products are registered or how prices display. The gem manager should be tidied the same way.

Right now the initialisation code in IAPManagerStarterPack adds the beginner pack, then copies configurationBuilder into configurationBuilder2. It pulls the subscription id and ProductType.Subscription into locals, builds an IDs object called ds, and calls Add twice with one-element string arrays holding the literal store names. Only then does it call AddProduct. It works, but the intent is buried, and the literals are a typo waiting to happen. I'll write a single AddProduct call on configurationBuilder itself, passing an IDs collection initializer that maps kProductNameAppleSubscription to AppleAppStore.Name and kProductNameGooglePlaySubscription to GooglePlay.Name. The initializer relies on IDs exposing a suitable Add overload. The existing calls suggest it takes an id plus store names, which probably accepts a single string, but I'll confirm it compiles. I also need to confirm the library constants match the old literals, so the store mapping does not change.

In OnInitialized I'll rename the loop variable from current to product. The availableToPurchase check, the startPackPrice null check and the price text format all stay as they are. IAPManagerGem has the same subscription block and loop, so it gets the same treatment. Its buyIAPs switch can also drop the name2 temporary. A test should check that after initialisation the subscription id is registered as a Subscription with both store-specific ids, and that the price label text is unchanged.